In ExchangePanelUI, two local names make the code hard to read. The fragment count in the item-refresh loop is called `_num`, and the clicked button in `OnClickButton` is called `obj`. Neither name says what it holds. Anyone reading the exchange panel has to work out their meaning from context. Give them descriptive names, and leave the panel's behaviour exactly as it is.

In the refresh loop, `_num` holds `model.debrisItem.quantity`, the number of fragments the player owns. It is used to build the "have/need" label text against `model.exchangeNum` and to set the progress bar's `fillAmount`. The existing comment says that fill is not clamped, so it can go above 1. That stays as it is, because this is only a rename. The name `_num` looks like a field-style prefix on a local, and it says nothing about fragments. I'll call it `debrisNum`, which matches `debrisItem`. In `OnClickButton`, the parameter `obj` is always the clicked button GameObject. It is logged, and its name is parsed with `Substring(6)` to get a 1-based index into `modelArr`. Calling it `button` makes the naming comment beside it read naturally.

These are local renames only. The parameter name of `OnClickButton` is probably not part of how the click handler is registered, since delegates bind by signature, but I'll still check where it is hooked up. Nothing else in the file should change. The parsing, the index arithmetic and the quantity check stay the same, including how it would throw on a malformed button name. No new test is really needed. A quick check that the labels, fill amounts and button clicks behave as before is enough.